The data-access and shared libraries this service builds against now live under the SWConfigDataLib and SWConfigDataSharedLib namespaces, replacing SelneRioLib and SelneRioSharedLib. The change-log code still refers to the old namespaces, so it no longer resolves types such as the conference-user change log entry or the tracing helpers. It needs to compile against the renamed libraries with unchanged behaviour.

This change-log class imports SelneRioLib.Datamanager and SelneRioSharedLib.Tracing. It also names the conference user type by its full path, SelneRioLib.Datamanager.ChangeLog.ConferenceUser, in two places: the protected conferenceUsers dictionary field and the empty dictionary it builds in the catch block before calling ClassTrace.TraceException. Once those namespaces are gone, none of these references resolve. I could add a using alias that maps the old name to the new one, but that would keep the old name alive. A plain rename to SWConfigDataLib and SWConfigDataSharedLib keeps the code honest, and it matches the renames across the rest of the project: the sync manager, the web services, and the other change-log classes, including their fully qualified references such as STraceInfo, DMFiles and the Factories types.

No logic changes. The fallback to an empty dictionary with capacity 0 on exception stays as it is. Compiling the project is the real check. I should also search the remaining files for any leftover SelneRio references, including fully qualified ones inside method bodies that a using-only edit would miss.